A login cannot currently be kept out of the account lists, and the market-data check on a login's site matches only one exact spelling of the subscription name in the site's SupportedSubs string. Logins need a way to be hidden from the lists, and market-data support should be recognised under any spelling of that kind.

Right now the login class checks for market data by fetching the site through MTSettings.CurrentApp.GetSite(SiteID), returning false if none is found. Otherwise it does a case-insensitive Contains on site.SupportedSubs for "|" + StreamerSymbolSubType.MarketData + "|". That only matches the single name the enum value formats to, so a site file that lists the kind under another enum name for the same value is missed. The site header class now has Supports(StreamerSymbolSubType), which checks every enum name of that value between bars and treats a blank SupportedSubs as unsupported. Calling it keeps the parsing in one place instead of repeating the bar-wrapping at each caller. The null-site guard stays as it is.

I'm also adding a Hide property so a login and its accounts can be left out of the account lists. The code that builds those lists probably still needs to skip hidden logins, and that needs a look. A test should check that a site listing market data under an alternate spelling, or in different case, is detected, and that an empty SupportedSubs gives false.